Sending lives to Facebook friends from the lives panel misbehaves. If the player cancels the request dialog, or Facebook returns an error or an empty or unexpected result, the callback still tries to parse and read the response, which can throw. When lives go to exactly one friend, that friend's "sent today" date is never recorded, unlike the multi-friend case. Empty entries from a stray comma are also passed along as ids. Sending should record every real recipient consistently and quietly ignore cancelled or failed requests.

Right now the FB.AppRequest callback in LivesPanel goes straight to JsonMapper.ToObject(result.RawResult.ToString()) without checking whether the request was cancelled, failed, or came back with no raw result. It then reads the "to" field, assuming it is there. If the dialog is dismissed, RawResult may be null, or the JSON may have no "to" key, and either case can throw inside the callback. The later branch also treats the two shapes unevenly. When the built SaveDBString holds a comma, each piece is passed to DeleteMsg and given a "SEND_" + id date key. A lone id only gets DeleteMsg, so the per-friend send date for that friend is never saved.

I'll return early when result.Cancelled is set, when result.Error is non-empty, or when RawResult is empty. After parsing, I'll also return if the data is not an object or has no "to" key, checking Contains through the IDictionary cast that JsonData supports. Returning silently fits what the code already does for short results, which record nothing and leave the panel open. Inside the comma loop I'll skip zero-length pieces, since a trailing or doubled comma would otherwise send an empty id to DeleteMsg and write a bare "SEND_" key. In the single-id branch I'll add the matching SaveDBKey call and update the comment to say so.

Tests should cover these cases. A cancelled or errored result saves nothing and throws nothing. A response without "to" is ignored. A single recipient gets both DeleteMsg and a SEND_ key. A list with an empty segment never calls DeleteMsg with an empty string.